In the DLC21 stuck/runaway pitch cases, the FAILRATE line in the generated .$PJ project file contains the PFAIL text ("R,M,M") instead of a pitch rate. Each blade's FAILRATE should instead be the sheet's rate, converted from degrees to radians. Otherwise the fault simulations use a meaningless rate.

Right now, when the module rewrites the FAILRATE line after the MSTART PITCHFAIL block, it removes the old line and inserts "FAILRATE", a tab and my_value. But my_value still holds the string built for PFAIL, so the file ends up with "FAILRATE	 R,M,M". An existing comment even notes the reuse. The fix is to reload my_value from column 17 of the DLC21 row (my_count) just before the insert. That column is in degrees, so I multiply by 3.14159/180. Then I write the value three times, separated by ", ", one per blade, in the same form as the RECOV line.

For the test, the r2 expectation already has FAILRATE as three Rad5(8) values. I'll add a row r3 with a different fault time (30) and PFAIL R,M,M. It should pin FAILTIME 30, RECOV -1, -1, -1 and the same three-value radian rate. That way a second pitch-failure row is checked, and FAILRATE can never match the PFAIL text again.